The lobby's side enum is moving from compass directions (east and others) to left/right, but the ready toggle placement in the Unity lobby GUI still keys off the old east side. The toggle should sit to the right of right-side tags and to the left of left-side tags.

The ready-button placement code computes latticeOffsetX and latticeOffsetY from playerData.TagOffset plus TagFrameSettings.ReadyButtonOffset. When playerData.Side is LobbySide.EAST, it pushes the toggle past the tag frame by adding the PlayerTagTexture width and the x offset. Otherwise it places the toggle on the left, offset by the toggle's own width. Since LobbySide is probably being reworked into left/right values elsewhere, EAST is the wrong value to compare against. So I swap the check to LobbySide.RIGHT and reword the comment to match. The offset math itself stays as it is.

An alternative is to map the new values back to compass names here, but that would keep two vocabularies around for no gain. I still need to look for any other uses of EAST/WEST in this GUI, and in code that sets playerData.Side, and update those too. A test should place a right-side player and check that the toggle's x lands beyond the tag texture width. It should also check that a left-side player's toggle sits left of the tag by the ready texture's width.